The anchor-parsing method in RalsaTia.Common keeps its comma-split pieces in a local variable named `spites`, which reads like a typo and makes the code harder to follow. Give it a clear name and leave parsing behaviour exactly as it is today.

The parser splits the buffer on commas. If every piece is blank it returns EAnchors.Default. Otherwise it runs Enum.Parse on the first piece, returns that result when there is only one piece, and ORs in each later piece. The array holding the pieces is called `spites`. That is probably a misspelling of "splits", and it is unclear enough to slow down anyone reading the method. I'm renaming it to `parts` in every place it is used. I'm not restructuring anything. Trimming items, or skipping the empty ones that make Enum.Parse throw, would change behaviour, and the existing comments describe that behaviour on purpose.

Because this is only a local rename, callers stay the same and nothing else in the method should need to change. Other files that carry the same odd name still need a look. Existing tests should keep passing untouched. They ought to pin down the current behaviour: ",," gives Default, "Left, Top" gives Left | Top, a single name parses alone, and "Left," throws.